The configuration dialog for the "create dunning letter" workflow action has no automated coverage of its round trip. A regression test is needed to confirm that opening the configurator shows the action's current export type (mail, print, and so on) and that a choice made in it is written back to the action when the dialog closes.

The existing tests in this fixture cover the dunning run itself, for example that creating a dunning letter sends exactly one INSERT into tMahnung with the right kRechnung. Nothing checks the configurator for cylatroAktionMahnungErstellen. That configurator is what users touch when they set up a workflow, and a broken binding there would silently save the wrong export type. I want a test that builds an action with ExportTyp set to Mailen and opens cylatroAktionMahnungErstellenKonfigurator on it. The test then asserts that the configurator's ExportTyp reads Mailen, sets it to Drucken, and disposes the configurator. Afterwards it checks that the action now holds Drucken.

The write-back probably happens on dispose or close rather than on every assignment. I assert the write-back only after the using block ends, so the test does not depend on which of those it is. The configurator needs an evneRel in its constructor, so I construct a fresh one, which still needs a check that it works without further setup. This adds usings for the Konfiguration namespace and prireTec.classes.solsaTec. No production code changes.